When a tool reads a file made of many short lines that need escaping, the windowed output it returns can serialize to more than the allowed serialized-character cap. The window should always stay within that cap, so that large outputs are trimmed reliably instead of overflowing.

In `ToolOutputChannel.Window`, each line after the first of a window is charged its `SerializedLength` plus one character for the joining separator. The same one character is refunded when a trailing line is dropped. A single character is right for the raw text budget. In serialized form, though, the separator probably takes more than one character. With thousands of short lines, that small undercount per line adds up until the real serialized size passes `maxSerialized`. The raw `textLength` accounting is correct and stays as it is.

I'll charge the separator's serialized share in both places, using half of `SeparatorSerializedLength`. The add and remove paths must use the same figure, or the trim loop drifts. The first line still gets no separator cost. A test should serialize the result of 5000 lines of "<", which escapes in JSON. It should assert that the result is trimmed and that its length is at most `MaxSerializedChars`.